The order printing server and delivery export create COM objects by looking up hard-coded CLSID strings at runtime and casting the result. This is fragile and hard to read. It should use the typed interop classes directly, with compile-time checking and the same behaviour.

When an order has a matching occupant date, this file gets an IPersistentSet from RSingleAssistanceFactory and builds an RMaterialOrder. Both come from Activator.CreateInstance over Type.GetTypeFromCLSID with literal GUIDs, followed by a cast. If a GUID does not match the registered class, the failure only shows up at runtime as a bad cast or a null. It also hides which coclass is meant. The interop assemblies already expose these coclasses, so plain `new RSingleAssistanceFactory()` and `new RMaterialOrder()` express the same intent. The compiler then resolves the CLSID from the type library. The rest of the logic stays as it is: the assistance lookup, AddOrder, and the date assignments.

Other files need the same treatment. That covers the sales department, material order, table and client factories, the address, the price list factory, DOrderUIManager, and RestAlpDlg, which is currently created by ProgID. The `as IPersistentSet` casts stay because the interop classes still need them. I'm importing ORDERSERVERLib into this file, so I should check that its names do not collide with RESTAURANTLib or PRESISTENTCOMLib. Any collision needs qualifying, as the Order and OrderItem casts elsewhere already do. A test should confirm that the objects still get created on a machine with the type libraries registered, and that an order attaches to the last occupant.